In the module page code that checks a device's child devices before keeping a selection, the parent device's object stub sits in a variable named just `obj`. Renaming it to say it holds the device stub makes the loop over its children easier to follow, with no change in behaviour.

The code gets the current device's meta object stub through `SystemInstances.ObjectMgr.GetMetaObjectStub`, passing the editor's project handle and object GUID. It skips the check when `SubObjectGuids` is empty. Otherwise it walks those GUIDs and collects entries into a `Dictionary<Guid, string>` of devices to update. The stub is stored as `obj`, which says nothing. Inside the loop there is also `child` and probably other child objects further down, so a reader has to keep track of which object is the parent. Calling it `deviceStub` names the two things it is, the device and a stub rather than an opened object.

This is a pure rename. I will change the declaration, the `Length != 0` check and the `foreach` source together, and then still need to look for any later use of `obj` in this method past the visible part. The compiler catches any I miss. The logic stays identical, so no new test is needed. Existing behaviour around the child-device prompt should simply keep passing.